The SOAP connector mangles credentials. A password containing characters such as + or & does not reach the server intact, so those users cannot log in. Separately, logging out from either the SOAP or REST connector never tells listeners that IsLogin changed, so bound UI shows a stale logged-in state.

Right now the SOAP connector builds the request body as "data=" followed by the raw envelope text and sends it as application/x-www-form-urlencoded. The server form-decodes that body. A + in the envelope comes back as a space, and an & ends the field early, so a password like "suzuki+pass&1" arrives broken. The envelope text needs URL-encoding before it is put after "data=". I'll use WebUtility.UrlEncode and keep the content type, since the server probably expects a form field named data. Sending raw XML as text/xml is the other way, but that would change the contract with the server.

Logout clears LoginUserID, and IsLogin probably derives from it. No change notification is raised, though, so bindings never refresh. I'll raise NotifyPropertyChanged("IsLogin") in both the SOAP and REST Logout. Tests should log in with a password containing + and &, then check that a PropertyChanged for "IsLogin" fires on Logout.